The map editor misbehaves when a map is made. If a map is generated more than once, or after the editor has been entered, the goal areas end up stuck far below the map when the map is played, because their "real" heights get recorded while they are already parked at -2000. Painting the ground with a material does not cover the texture's whole alpha map. The level info also gets its left and right shores swapped. Making a map should keep the goal areas playable, paint the entire ground, and report each bank correctly.

The map-building method stores obj_area1_y, obj_area1b_y and obj_area2_y from the areas' current positions before moving things, and then parks those areas at -2000 at its end. Entering the editor parks them too. So the second time through, or any time after the editor has run, the stored "original" heights are -2000, and whatever later restores them (probably Joga_mapa) puts them back underground. The load path has the same pattern. The fix is to read these three heights once in Start, before anything can park them, and drop the per-call reads here and in the loader. obj_areac_y stays recorded per call, because areac is deliberately raised to the new deck height (altura_pista * 600 + 13) in this method and that value really does change.

The painting loop walks n up to terreno_x - 2 and nn up to terreno_y - 2. The array comes from GetAlphamaps sized textura_sizex by textura_sizey, so those bounds have nothing to do with its real extent. They can leave the last rows and columns with their old weights, or run past the end if the terrain dimensions are larger. Unity's alpha map array is indexed [y, x], so the outer index should run to textura_sizey and the inner one to textura_sizex. The one-hot-per-layer logic inside, which assumes eight layers, stays as it is.

When BInfo gets its shore positions, margem_direita currently takes anc1 and margem_esquerda takes anc3, which is the wrong way round for how the rest of the game reads them. I'll swap them. altura_pista and the deck heights still come from anc1's y, which is unaffected by the swap since both anchors sit at the deck.

Elsewhere, a loaded record with an unknown type code has to skip cleanly instead of dereferencing a null object. The editor scene needs sensible starting shores. Tests should show three things. After making a map, re-entering and making another, then playing, the goal areas sit at their starting heights. Every alpha map texel carries full weight on the chosen layer. margem_esquerda and margem_direita equal anc1's and anc3's positions respectively.